The cool bar code in the Elrevia.Vcl.ComCtrls namespace no longer compiles against the current framework and Windows interop layer, so nothing that depends on it can be built. The failures come from a text-metrics check, a band refresh call, the handler for WM_NOTIFYFORMAT (message 85), the pass-through accessors for the docking, site-info, resize and undock events, and a static member on the nested tool window class that other code expects. The file should build again with no change in behaviour: same font height, same band refresh, same default message result, same event wiring.

Right now the file fails to build in several unrelated places. Each one is a call written against a signature that no longer matches what it calls. None of them is a logic bug, so my aim is the smallest fix per site that keeps the meaning intact.

The font height helper measures with a TControlCanvas and only trusts lptm.tmHeight when Elrevia.Vcl.Windows.Unit.GetTextMetrics succeeds. The check compares the return value with 0, which only compiles if the function returns an integer. It probably returns bool now, so I use the result directly as the condition. The success and failure paths stay as they are, and the fallback value of result stays untouched.

In the band notification handler, when flag is set, the code refreshes lp.Band and then calls ReadBands. Bands.Update(lp.Band) most likely clashes with an inherited collection Update that has a different meaning or different parameters. The per-item refresh is UpdateItem, so I switch to that and leave ReadBands right after it. WMNotifyFormat currently hands the message to Unit.b, a helper whose name says nothing about its job. What the handler wants is the default window procedure result, so I call Elrevia.Vcl.Windows.Unit.DefWindowProc directly. That needs Message.Msg cast to uint, while From keeps its cast to int and Command is passed as is. I still need to check whether Unit.b has other callers before deciding whether it stays.

The synchronized get_/set_ wrappers for OnDockDrop, OnDockOver, OnGetSiteInfo, OnResize and OnUnDock call base.get_X() and base.set_X(Value). C# does not allow calling property accessor methods by name when the base member is a property. The right form is plain property access on base, reading base.OnDockDrop and assigning base.OnDockDrop = Value, and the same for the others. The wrappers keep their names, their MethodImplOptions.Synchronized attribute and their place beside the new event declarations, because those events probably route through them.

The nested class ow, derived from ToolWin.TToolWindow.ToolWindow, needs a public static field of its own type named ctq. The name is unclear to me. The constraint comes from outside the file, since other code probably refers to it, so I only declare it and leave it to start as null. I still need to look at where it is assigned and read, to make sure nothing dereferences it before it is set.

A test should first confirm the file compiles against the current interop layer. Beyond that, it should check that the font height helper returns tmHeight for a real font and the fallback when metrics fail. It should check that changing a band through the notification path refreshes that band and re-reads the band list. It should check that WM_NOTIFYFORMAT returns the same value DefWindowProc gives for the same arguments. Finally, it should set and read back each of the five event handlers through the wrappers and confirm the base class stores them.